The series serializer's Serialize method uses a local boolean named dssr to record that, in selected mode, the series type name itself is listed. That means every property is written. The name says nothing about its purpose. The comment and every property condition lean on it, so a reader has to work out what it means each time. Sibling Serialize methods in the same namespace use equally vague names for the same idea. The local should get a descriptive name that is used the same way across these methods. The serialization output must stay exactly as it is.

This Serialize method first looks up a StringCollection in propsDictionary, keyed by the type's name. It then makes three decisions. If serializeSelected is false and the collection lists the type name, the whole series is skipped. If serializeSelected is true, the dictionary exists and there is no entry, it also returns. If serializeSelected is true and the type name is listed, dssr is set to true. Each property block then writes its value when any of these holds: there is no dictionary, there is no collection, dssr is set, or the property's name is listed (in selected mode) or not listed (in unselected mode). So dssr just means "write all properties". That covers the double reversal amount attribute and the thick, thin, selected thin and selected thick line style elements.

The trouble is only the name. dssr carries no meaning, and the comment above the checks has to explain it in brackets. The same idea shows up in sibling Serialize methods as a bare flag. I plan to rename it to isAllPropsSerializable everywhere it appears: the declaration, the single assignment, the comment and each property condition. The sibling methods get the same rename, so one reading covers all of them. I am choosing a rename over pulling the repeated condition into a helper predicate. A helper would change the shape of many near-identical blocks across several files. It would also raise questions about how null collections are handled. A rename keeps the change mechanical and easy to review. I am also not inverting the meaning or restructuring the early returns, because behaviour must not move.

Because nothing is evaluated differently, the edge cases stay as they are. A null dictionary still writes everything. A missing entry in unselected mode still writes everything. A missing entry in selected mode still returns before the series element is opened. The attribute written before the child elements keeps its position, which matters for XmlTextWriter. I need to rename every use, including the property blocks further down that I have not yet checked. If I miss one, the build fails rather than silently misbehaving, since the old identifier would no longer exist. Other files with their own flag locals are renamed separately. Their scope is local, so nothing crosses method boundaries.

A test should serialize a series under several conditions: with a null dictionary, with the type name listed in selected mode, with a single property name listed in each mode, and with no entry in selected mode. It should compare the XML against output captured beforehand. Identical output in every case confirms the rename is purely cosmetic.